Note alerts need a way to pick which team members get notified. The candidates should be the same list the "share to" window offers: the project's team members from its modules' config, each user once. Otherwise the two pickers show different people.

Right now the ShareToWindow constructor builds its user list inline. It flattens every module's SetTeamMemberDictionary in projectConfig.Core, flattens again into user-name/display-name pairs, keeps one entry per user name with DistinctBy on Key, and assigns the result to NotifyUsers.ItemsSource. The note alert editor needs exactly this list. Copying the LINQ there would let the two lists drift apart, for example if one side later changes how duplicates are handled.

So I'll pull the query into a public static method on ShareToWindow that takes ProjectSettings and returns List<KeyValuePair<string, string>>. The constructor and the alert UI will both call it, and the doc comment moves onto the method. Keeping it static means callers don't have to create a window. When two modules list the same user with different display names, the first one wins, same as today. The alert code elsewhere still needs wiring to this method. A test should check that duplicate keys across modules collapse to one entry and that an empty Core gives an empty list.